The Part028 import tests for the holiday insert template are flaky when other tests' insert templates also show on the page. Every visible insert template is listed as a radio button. The validate and import posts do not say which template is meant, so the form chooses none, and validation and import fail or act on nothing. The tests should name their own template on each post. They then pass no matter what other tests have created, because a shared test database is what they run against.

Right now the class builds a single template once through the lazy `Template`. The comment on it does not say that other tests' templates are among those the page lists. The holiday import test and `BlankCompulsoryColumnIsReported` post files to `btnValidate` with only the upload. The import test then posts `btnImportInsertCSV` with nothing else. Since the page shows every visible insert template as a radio in `rblTemplates`, including ones made by other test classes, a form that doesn't pick one selects none. That makes the outcome depend on test order and on leftover data.

The fix is to send `("rblTemplates", Template.Value)` on each post that depends on the chosen template. For the uploads I'll move from `PostFiles` to `PostFilesWithValues` so the radio value travels with the file. For the import button, `Post` already takes extra name/value pairs. I could try to isolate the database or delete other templates, but naming our own template is local and doesn't interfere with parallel classes. The Part099a update tests handle the update master the same way. I'll reword the comment on `Template` so it says why the posts name the template.

The blank-column test has to carry the template too. Otherwise it would hit the same ambiguity before it ever reaches the "Blank Value" check. The tests should show that validation reports "File is valid." and that the import reports success, with exactly the '028 ' rows landing in HolidayMaster, even when other insert templates exist.